The DriveLife test classes each keep their own copies of the same helpers: the output with carriage returns removed, the output with EXPORT lines removed, and the found-auto-center and status click commands. These copies have drifted apart. Staff tests name their EXPORT-stripping helper Lf, while setup tests use Lf only to drop carriage returns. One shared, consistently named set is wanted so that each name means the same thing in every test.

Today the Scenario class holds Run and the Town script, but each test class declares private copies of the helpers. The fines and services tests each define Seen, which drops "\r" and then removes "^EXPORT: .*\n" lines in multiline mode. The setup and project-car tests define Lf, which only drops "\r". The staff tests define an Lf that does what Seen does. The Found and Status click strings are also copied between the setup and project-car tests. I will put Seen, Lf, Found and Status on Scenario as public statics, with Seen keeping the existing doc comment.

Each test class then takes these in through a using static on DriveLife.Tests.Scenario and loses its private copy. If a private copy stayed, it would shadow the shared member, so every one has to go. The staff tests must call Seen wherever they now call their own Lf, including in Inspected and the wages test. Otherwise they would quietly switch to the Lf that keeps EXPORT lines and their assertions would change meaning. The System.Text.RegularExpressions import is added to Scenario. After the change the existing tests should pass unchanged, which shows that behaviour stays the same.